Several data-access methods build a DataTable into a local variable only to return it on the next line. The pattern adds noise to already long query methods. Clean this one up so it returns the query result directly, with no change in behaviour.

This method builds a SQL string from the paras array. The query is a recursive CTE that lists the days of a month with a weekday name and a weekend type. The method then passes string.Concat(paras) to CommonDB.ReturnDataTable along with dbHelperSQL. It stores the result in a local named dataTable and returns that local right away. The local is never read anywhere else, so it does nothing. The same pattern shows up across many sibling data-access classes, and I am tidying them together so they read the same way.

The fix is to return the ReturnDataTable call directly. Nothing about the SQL, the helper, the arguments or their order changes. The only possible difference would be debugging convenience, since there is no longer a named local to inspect, and that is fine here. No other code depends on the local.

There is no new behaviour to test. An existing check that the method still returns the same rows for a given month and day count is enough to confirm nothing shifted.